Screen tests that reload the application list through the shared "show the saved applications" step fail when they run on a Sunday. On Sundays the app puts up its weekly statistics message after the list loads, and it sits on top of the screen, so every later step in those tests runs against the wrong thing. The step should leave the phone on the application list on any day, and dismiss the weekly message the way a user tapping OK would. The tests should also be able to see what the host printed for a batch of commands.

At the moment ShowTheSavedApplications is a static string array of three commands: back past the first-start message, go to SettingsPage, and go to ResumesPage. Callers spread it in front of their own commands in a single Run call, or pass it to Run on its own. Going back to ResumesPage can, on a Sunday, open the weekly statistics popup, the DisplayWeeklyStatisticsPopUpPage on the Mopups stack. A fixed command list cannot react to that. Tests like "pick ListViewResumes …" or "tap BtnEdit" then run under the popup, and the result depends on the day of the week.

I am turning the array into an instance method. It runs the three commands, then checks whether the last entry of MopupService.Instance.PopupStack is that popup page and, if it is, runs "tap BtnOK". I check the actual stack rather than DateTime.Now.DayOfWeek, so a popup that does not appear for some other reason is not tapped for, and it does not matter if the clock crosses midnight.

Every caller but one must change from passing the array to calling phone.ShowTheSavedApplications() and then Run for the rest. One popup test is about the weekly message itself, and it must not have the message dismissed, so it spells out the three commands inline. I also make Run return the text the host printed for the whole batch, measured from the output length at entry, so a test can assert on it. The error check per command stays as it is. A test should confirm that the list is reachable after the step whether or not it is a Sunday.